In guardarArchivoExcel, the local variable holding the file name without its extension uses the "p" prefix, which in this code is reserved for parameters. That makes it read like an argument and invites confusion with pNombreArchivo and pNombreHoja. It should follow the local naming style, with behaviour left unchanged.

The method builds an XLWorkbook, adds pDTable as a worksheet named pNombreHoja, and writes a centered page header "Documento: <name> generado con CleverExportadorExcel". The name comes from Path.GetFileNameWithoutExtension(pNombreArchivo), and the workbook is then saved with SaveAs. The local holding that stripped name is called pNombre. Every other "p" name in the signature is a parameter, so anyone reading it would probably look for a pNombre argument that does not exist. Naming it lNombre marks it as a local. That convention is inferred from the "p" prefix on the parameters.

This is a rename only. I change the declaration and its single use in the header concatenation, and nothing else in the method. The local is private to the method, so callers are unaffected. The header text, the worksheet handling and the save path all stay the same. A test would only need to confirm that the saved file's header still contains the base file name without its extension.